When LanveviaDecoder runs on a recorded ride file it opens a .log file next to the .st file, but nothing is ever written to it. The decoder is built with handlers that ignore every packet. We want each packet in the file to appear as one readable line in that .log, through to the end of the file, so a ride can be inspected without stepping through the decoder.

Today LanveviaDecoder opens logStream with FileMode.OpenOrCreate and then builds LanveviaSTDecoder with only the five required handlers, each returning false. So the log file is created and stays empty. The other packet types (instant, lap start, lap end and the rest) get no handler at all. The fix I want is a constructor that takes the log stream and wires every handler, including start and end, to one static Log helper. That helper writes the packet's type name, a space, and the packet serialized as JSON with Newtonsoft, then flushes. The caller never closes either stream, so flushing per line means nothing is lost. Each handler returns false so decoding continues to the end of the file. Writing eleven lambdas at the call site would also work, but it would repeat the same formatting in every caller.

On the test side, the old comment in the decoder test that says "as LanveviaDecoder builds it" stops being true, so I reword it. The new test writes a header, an ActEnd with Recordid "r-9" and a sample with power 210. It then decodes into ride.log and pins three things: exactly three lines, the first two starting with their type names, and JSON field text such as "Recordid":"r-9" and "Power":210.